The check for whether a colour is bright (and so needs black text rather than white) lives only inside the colour-contrast converter. Other helper code that needs the same decision has to repeat the formula. Both should share one definition so they cannot drift apart.

Today ContrastColorConverter.IsBrightColor computes perceived brightness inline with the BT.601 weights, 0.299 R + 0.587 G + 0.114 B. It calls a colour bright only when that sum is strictly greater than 0.5. Convert returns White for a Color that is not bright. It returns Black for a bright colour and for any value that is not a Color. Because the formula sits in a Forms converter, non-converter code in AltaTix.Core.Helpers cannot reuse it without duplicating it.

I plan to move the formula, with its doc comment, into a helper in AltaTix.Core.Helpers, probably as ColorHelper.IsBrightColor. The converter's public static IsBrightColor stays as a thin wrapper, so existing callers and XAML keep compiling. The helper must keep the exact weights and the strict "> 0.5" comparison. A test should pin the threshold: a colour with weighted sum exactly 0.5 is not bright and gets White. It should also check black, white and one mid colour per channel, and that a non-Color value gives Black. I still need to check other callers of the old method.